Several local variable names in the chart drawing code say the wrong thing, which misleads anyone reading or changing it. In the X-axis tick drawing, the major-tick pen is named like a typo of the minor-tick pen, and the label loop bound is called a start when it is the last index. Rename these locals to match their meaning, with no change in behaviour.

In the X-axis routine, the pen built from _majorTickColor is called pScalel. That sits right next to pScale, the pen built from _minortickcolor, so the two read as the same thing with a typo. I rename it pMajor. The label loop runs i from 0 up to and including Math.Min(arr_labels.Count - 1, _majorTickCount), so that value is the index of the last label drawn, not where drawing starts. Calling it labelStart invites someone to "fix" the loop the wrong way, so I rename it lastLabel. The inclusive bound and the Math.Min clamp stay exactly as they are.

The same kind of misnaming shows up in the bar code and the line code. In the bar code, barheight actually holds the top Y of the bar, and the comment has to explain that. In the line code, barcolor holds a line's colour. I rename those too, and update the comment to use the new name. All of these are local renames with no change in behaviour. The check is that the project compiles and the charts render the same as before.